Properties registered with displayed: false vanish from the properties control. They stay available, but they are disabled, so a node that holds a value for one, such as a factor set on a project, never shows it. Such properties should appear alongside every other property.

Today RegisterUnset sets LorsaRa.Common.Metadata.IsEnabled on the new property's metadata to false whenever displayed is false. The properties control probably shows only the AvailableProperties whose metadata is enabled in the node's context, so these properties drop out of view even when the node has a value for them. The doc comment says displayed "keeps the property out of the available properties". What actually happens is that the property is disabled, and the control then hides it. I drop that branch and leave the parameter in the signature, so existing callers still compile. Read-only stays under userEditable, and the comment is reworded to say the flag is kept only for those callers and that showing the property read only, or in the node factory, is up to each caller. Callers that relied on the flag to hide a property still need a look.

The test registers an unset double with displayed: false and sets 0.5 on a Node. It then filters project.AvailableProperties by IsEnabled.GetValue with the project as context and asserts that factor.Property is among the results. That pins down the behaviour the control relies on, rather than just checking a metadata flag. System.Linq is needed for Where.